The command builder behind parameter clear is named CounterParameterCommand, even though its summary calls it the parameter clear command and it sends "PC;". That name misleads readers into thinking it relates to counter clearing. Rename it to match what it does, and remove redundant casts in the progress calculation.

CounterParameterCommand builds the "PC;" plus destination command through Utility.SetCommandData. Its doc summary says parameter clear, and its only caller is the parameter-clear handler. The name puts "Counter" next to CounterClearCommand, which is a separate operation, so I am renaming it ParameterClearCommand. The caller has to change as well. While I am there, I will pass the builder's result straight into CommPrinter.Send, the same way the neighbouring handlers are being tidied. The rename must not touch the command string or its encoding. A search of the project for any other callers of the old name is still needed.

In the progress loop, curPercent has explicit double casts on PerWidth and on the denominator. One cast on (Index - Offset) is enough to make the division and the multiplication floating-point, so the result is the same. The truncation to int also stays the same. A test should check that the parameter-clear button still sends an identical byte sequence and that progress still moves forward in the same steps.